Code in the SkyrimSE implementations namespace no longer resolves `Main.GameInfo` to the framework's own `Main`, so the `TypeInfos` overrides break. Every implementation class should again look up its type-instance infos through the framework's game info, with unchanged IDs and results.

Each implementation's `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed ID, here 0xFE8. The name `Main` is unqualified. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks at members of the enclosing namespaces, innermost first, before it reaches `NetScriptFramework`. So a type called `Main` in `SkyrimSE` or `Implementations`, probably a game-side singleton, would shadow the framework class. A file-level `using` alias for `Main` would not help, because members of the enclosing namespaces are found before aliases declared at compilation-unit level. I therefore spell out `NetScriptFramework.Main.GameInfo` in full, in this file and in every sibling implementation file.

This file also names `GameTypeInstanceInfo` bare, while the others write `GameInfo.GameTypeInstanceInfo`. I plan a file-level alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo` so the list type resolves explicitly. That assumes no nearer type of that name exists, which still needs a look. The project has to compile cleanly, and each `TypeInfos` should return the same list as before for its ID.